The test that checks whether each picture response is let go builds its own HTTP server inline: a listener, a thread, a loop that sets the content length and writes the picture. The shared serving helper in the test support already does this for every other test, except that it cannot give the length. I want this test to use the shared helper. It should keep its meaning, with the server giving the length so that connections stay open until responses are released.

Right now the test makes an HttpListener on a free port and starts a background thread. That thread loops on GetContext, sets ContentLength64 to the picture's length, writes the picture and closes the response. The test then reads the address back through keeping.Prefixes.First() when it builds each Background command. The shared ImageTests.Serve already has the same listener-and-thread loop. What it lacks is the length, and the length is the whole point here. When a server gives the length, the client keeps each connection open until its response is let go. At most two connections go to one server, so the third picture only arrives if the earlier responses were released.

So I give Serve an optional giveLength parameter that defaults to false. When it is true, Serve sets ContentLength64 to the answer's byte count before writing. Existing callers keep their behaviour because of the default, and the 404 path is untouched. In the test I keep the prefix in a local keepingUrl and use it both for Serve and for the base parameter, so nothing needs Prefixes.First(). The answer always returns the picture. The test still has to show that all three pushes turn the screen blue, which fails if any response is left unreleased.